There are two CFDI readers, and each has its own copy of amount parsing and of emisor/receptor reading. The simpler reader yields only Rfc and Nombre, so results can differ between the two. I want one set of parsing rules for both readers, so totals and parties always come out the same.

Today CLS_CFDIDocumento has private shared helpers. ReadParte builds a Parte from an emisor or receptor element. It takes Rfc and Nombre and walks the child elements to collect Domicilio data. Number parses decimals with NumberStyles.Number and the invariant culture. The other reader keeps its own Persona and Importe. Persona returns a CLS_CFDIPersona with only Rfc and Nombre, and Importe repeats the same TryParse logic. That means two places to keep in sync, and the second reader loses the address.

I'll make ReadParte and Number Friend so the other class can call them. Then I'll remove Persona and Importe and change its Emisor and Receptor properties to CLS_CFDIDocumento.Parte. Persona guarded against a missing node and returned an empty object. ReadParte has no such guard, so it must now return a new Parte when e is Nothing. Without that, a CFDI that lacks an Emisor or Receptor node would throw. Callers of the old CLS_CFDIPersona-typed properties probably need checking. Tests should cover three things: a missing Emisor node gives an empty Parte; a value like "1,234.50" parses the same way in both readers; an unparsable value becomes zero.